When a value such as 10.2 is entered in the IO config grid and saved, the device gets 1019 instead of 1020, and the grid then reads back 10.19. Values that can be shown exactly at the configured decimal digits have to be written exactly as entered. Extra digits, such as those in 20.559, should still be truncated downward.

The save handler scales each grid value by 10^DecimalDigit in double arithmetic and floors the result. A value like 10.2 cannot be stored exactly as a double, and 10.2 * 100 comes out just below 1020, so Math.Floor gives 1019. The device stores one unit less than the user typed, and the read-back shows it. The flooring itself is intended, as the comment says: 12.349 with 2 digits becomes 1234 and -1.5 with 0 digits becomes -2. So the fix is not to round to nearest, and not to add an epsilon, which would move the edge of truncation. I plan to convert the parsed double and the power of ten to decimal before multiplying. The decimal conversion of 10.2 yields exactly 10.2, so the product is exact and the floor behaves as documented.

The same expression is repeated for every grid (M, A, L, R, B and probably more), so each copy needs the change. I will turn the existing save test into a theory. It keeps the 20.559 → 20.55 / 2055 case and adds 10.2 → 10.2 / 1020. It checks both the value written to MainTolerance and the value read back into the grid, and also checks that MainDischargeDelay reads 125.